The generated telemetry event classes in the TelemetryShared module clutter their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort)115, (ushort)0, (byte)8 and (uint)256. The casts add nothing: plain integer literals express the same values, and the noise makes offsets, flags and sizes harder to scan when checking field layout. I want these attributes written with bare literals across the telemetry event classes, with every numeric value kept exactly as it is. That makes the metadata easier to read and review. Nothing in layout or behaviour should change.

Right now TelemetrySdkPinHardwareProfileEvent declares its class metadata as EbxClassMeta((ushort)49, 8, (ushort)160, "TelemetryShared"). Each field attribute has the same shape, for example EbxFieldMeta((ushort)115, 256u, null, false, (ushort)0) on gpu_mem. The sibling classes follow the same pattern, and some of them also cast the alignment to byte and the offset to uint. These casts are pure noise. C# converts a constant integer literal to ushort, byte or uint implicitly whenever the value fits, and every value here does: 16579, 24835 and 26658 are all below the ushort maximum, 8 and 16 fit in a byte, and the offsets are small and positive. The attribute arguments therefore compile to the same constants.

I'll strip the casts and leave the numbers alone. The offset suffix follows what each file already uses: where the offset is written as 256u it stays 256u, and where it is written as (uint)256 it becomes plain 256. The alternative of adding u everywhere gives no benefit. Since these are constant expressions, a bare literal is enough for overload resolution, provided each attribute constructor has only one overload whose parameters fit. I still need to check that for EbxClassMeta and EbxFieldMeta, because an int-taking overload would start to win once the casts are gone.

The values themselves, meaning type flags, offsets, FieldIndex, Hash and Guid, must stay untouched, because the doc comments reason about those offsets. A useful test reflects over these classes and asserts that the attribute values read back unchanged. For HardwareProfile that means class size 160 and alignment 8, plus field offsets 256 through 288 with the same flags. The same check should run across the other event files that receive the same cleanup.